The tree helpers AddOrUpdateObject and AddOrUpdatePeer have to be called as static methods, with the parent node passed as an argument and an update callback supplied every time, even when the caller has no update to do. Calling them directly on an INode<T>, and leaving out the callback when it is not needed, would make call sites shorter and easier to read.

Right now both helpers are plain static methods. The INode<T> comes first (parentNode for AddOrUpdateObject, systemNode for AddOrUpdatePeer), and the last parameter, updateSourceTarget, is required. The doc comment says that callback runs when the node Id equals the object Id. Callers that only want add-if-missing still have to pass something like a no-op lambda. The fix is small: put `this` on the first INode<T> parameter so the methods can be called as extension methods, and give updateSourceTarget a default of null. For `this` to compile, the enclosing class has to be static, non-generic and top-level, so I need to check that. Existing static-style calls keep compiling.

A null callback means every path in the body that calls updateSourceTarget has to handle null, probably with `?.Invoke`. AddOrUpdatePeer probably passes the callback down to AddOrUpdateObject, which is fine once both accept null. Tests should call each method in extension form with no callback on a node that already exists, and check that nothing throws and the existing node is returned. They should also check that a supplied callback still runs.